The story difficulty enum is referred to under several sets of names across the codebase: EASY/HARD/HELL, NORMAL/CHALLENGE/LEGEND, NOMAL, BSL_NORMAL and NONE. Some of these names appear to describe the same tier, which makes it hard to tell which difficulty a daily mission, the story map or the quest board actually selects. We want one consistent set of three tiers plus a "none" value, used everywhere, so each caller picks the intended tier.

In the daily mission handler, STORY_EASY, STORY_HARD and STORY_HELL set the played story difficulty through BattleStageLevel.EASY, HARD and HELL before opening the "Story" screen. RESOURCE_DUNGEON starts its search from EASY and walks i from 2 down to 0, keeping the highest tier whose first explorer stage exists. Elsewhere, the story map compares against NORMAL, CHALLENGE and LEGEND, the in-game UI uses NOMAL, and the quest board uses BSL_NORMAL. The enum is being reduced to None, Easy, Normal and Hard, so every reference has to move to the new names. This file is one of those places.

The only real decision here is how to map the mission types onto the tiers. The story map ties its lowest toggle to Easy, the middle one to Normal and the top one to Hard. The daily missions list three story tiers in the order EASY, HARD, HELL. So STORY_EASY maps to Easy, STORY_HARD to Normal and STORY_HELL to Hard. That keeps each mission pointed at the same position in the ladder rather than matching on the word "hard", which would skip the middle tier.

The resource dungeon loop probably casts i to the enum, so I still need to check that Easy, Normal and Hard come out as 0, 1 and 2. Saved difficulty and stage records may also be stored as integers, so the numeric values should stay stable for old saves. The "falling back to EASY" comment is harmless. A test should open each story mission and check that the story map's matching toggle is the one selected.